In GUI_EditRival, ForceAndAbility uses a throwaway local named `a` for the select-mark type it passes to the force and ability bars. This makes the code hard to read. The name should say what the value means and match the naming used by the other GUI screens, with no change in behavior.

ForceAndAbility sets a local `a` to 0, or to 1 when the slider button is pressed. It then passes that value as the first argument to SetPositionAndSelectMark, together with the slider's position as a fraction of its draggable area. It does this first for Button_ForceSelect and m_drawBar_Force, then reuses the same variable for Button_AbilitySelect and m_drawBar_Ability. Nothing is broken. The name just gives no hint that the value picks the select-mark style. This work is a naming cleanup across several GUI classes, and the sound-volume handlers are getting the same variable renamed to iSelectMarkType. I'll use that name here so the prefix convention (i, f, b) matches everywhere.

I'm keeping this a pure rename. I could fold the branch into a conditional expression or split it into two variables, but that would widen the change for no gain. The reset to 0 before the ability check has to stay, since the variable is reused. Behavior is unchanged, so the only check I need is that it compiles and both bars still show the pressed mark while dragging.